ChongZhiLoadingPanel still builds its loading mask by hand, repeating prefab loading, parenting, transform reset and label filtering that the shared UI helper used by the other popups already covers. It should be created the same way as the other popups, so the setup lives in one place.

Today Show returns at once if UICenter.instance is null. Otherwise, on first use, it loads the "ChongZhiLoadingPanel" prefab through ResManager.GetGameObj, parents it under UICenter.instance.Root, zeroes its local position, sets unit scale, runs LanguageManager.FilterUILable and adds the component. The other popups get the same result from GameUtils.GetUIItem<T>(UICenter.instance.Root), which probably does these same steps from a prefab named after T. I still need to confirm that it resets the transform and filters labels the same way. I use that helper here and leave SetActive(true) and the integer argument as they are.

I am not moving this panel onto BaseShowPopPanel. It has no close callback, and the rest of the class probably relies on its own instance field. Without the null guard, calling Show before UICenter exists would throw, so I need to check that no caller does that. A test should pin down that the panel is created once under Root with a zero position and unit scale.